Validating directory credentials and searching several directory servers for a user both create domain connections that are never released. Under repeated logins or lookups this can exhaust connections or handles on the host. Contexts should be released once they are no longer needed.

The credential check builds a PrincipalContext for the domain URL with the supplied user name and password. It calls Principal.FindByIdentity to prove the login works and sets result to true, but it never disposes the context. I'm wrapping it in a using block so the connection closes on success and also when FindByIdentity throws into the existing catch. The true/false outcome stays the same.

Further down, a loop tries each directory server. When the principal p is found, it records apmServerIdn from lds.id and returns p. Otherwise the context is left behind and the next server is tried. I'm disposing the context only on the not-found path. A using block there would also dispose it when p is returned, and the returned principal probably still depends on its context. That should be checked. A test should confirm that valid and invalid credentials still give true and false, and that repeated misses across servers don't pile up open connections.